Every test class in the "Xamarin.Forms device" collection repeats the same constructor and Dispose to swap in a HeadlessPlatform and restore the previous Device.PlatformServices afterwards. Put that setup in one shared place so it stays identical in every class and new tests don't need to copy it.

Today InvestorCheckingEnrollmentConfirmationTests implements IDisposable itself. Its constructor saves Device.PlatformServices, or null if reading it throws InvalidOperationException, then installs a new HeadlessPlatform. Dispose puts the saved value back. The same block appears word for word in PaymentMemoTests, EnrollmentScreensTests, InvestScreensTests, ToastServiceTests, AddAlertsTests, and others. Because each copy is separate, any fix to the save/restore has to be made in every class, and a copy that drifts would leave a different platform in place for the next test in the collection.

I'll move that constructor and Dispose into an abstract HeadlessDeviceTests base class and have each test class inherit from it instead of IDisposable. I'm choosing a base class over an xUnit fixture because the swap has to happen around every test instance, not once per collection. The classes are sealed, which is fine since they are only being derived from the base. The [Collection] attribute stays on each class, so the tests still run one after another. I'll check that no class reads the _previous field directly. No new test is needed: the existing tests passing, and still running in sequence, is enough.